Every catch block in the web service layer decides by itself what error text the caller gets back. If the exception is a MySystemException, its message is returned. Otherwise the caller gets the fixed text "失敗". The same ternary is copied into dozens of handlers across several service classes. This makes the policy hard to change in one place and easy to get wrong in a new handler. Error-to-message handling should be decided centrally and applied the same way by every endpoint.

Every web method here catches System.Exception and logs ex.ToString() with MyLog.WriteLog, passing either the request Json or an empty string. It then returns ResultModel.SystemError with the same inline expression. That expression exposes the message of a MySystemException and falls back to "失敗" for any other exception. Some sibling classes also pass a trailing null into the overload that takes a data argument. The duplication is the problem. Any change to the policy, such as recognising another exception type or changing the fallback text, would mean editing every handler in every file, with a real chance of missing one.

I would rather have ResultModel.SystemError accept the exception itself and make the MySystemException-versus-fallback decision inside. A shared helper in each service would still leave the policy spread across several files. The call sites then shrink to SystemError(ex) here, and to SystemError(_Exception, null) in the classes that use the data overload. Both overloads need exception-taking versions, and I probably need to check that passing null as the second argument does not become ambiguous. Logging stays where it is. A test should check two things: a MySystemException still yields its own message, and any other exception still yields "失敗", so that callers see the same text as before.